The text status line printed for a running match shows the clock, team names and codes, score, tactics and ball state, but it never says which end each team is attacking. After half-time, when the teams change ends, a reader of the log cannot tell direction of play. The line should show, for each team, whether it attacks up or down the pitch.

Today the status formatter reads the GameHUD fields (injuryTime or the clock digits, home and away name, code and score, both tactics, and commentary or possessor) and joins them with one string.Format. The HUD already has a homeArrow and an awayArrow element. They point the way each team attacks, but nothing reads them, so direction of play never reaches the text output. The fix is to turn each arrow's orientation into one character and put it beside the team's score. I will read transform.up.y: if it is positive the arrow points up the pitch and gives "^", otherwise "v". Testing the sign is enough for an arrow that only ever points up or down, and it does not depend on an exact rotation angle. A y of exactly zero falls to "v", which is acceptable for a two-way arrow.

Adding the two fields moves the format indices up to {11}, so every placeholder must be renumbered and checked against the argument order. The program entry point also now takes home=, away= and seed=, so the team choice and the random numbers can be fixed for a run. A test should play a match with a fixed seed and check that each arrow character is on the correct side of the score, and that both characters flip after half-time.